The character list items set `selectType` and `trainingType` with names that differ from screen to screen, such as Frame/Selected/On and On/Selectd. Each screen should mark the selected or training-target character with one consistent pair of values per enum. That keeps the selection and training highlights predictable and maintainable.

In this list's item setup, the selected character gets `SelectType.Frame` and `TrainingTargetType.On`, and every other character gets `SelectType.None` and `TrainingTargetType.Off`. Other screens use still other members for the same meaning: Selected/Unselect, Selected/NotSelect, On/Off, and even Selectd. Those enums are being reduced to a single pair each, None and Select for `SelectType` and None and Training for `TrainingTargetType`. So the current member names here have to be replaced with the ones that remain.

The ternary keeps its condition, `selectedCharacterID != _data.id`. Only the members change: None or Select, and None or Training. `SetEnableTouch` is left as it is. I keep this file on the same pair the sibling screens switch to, rather than keeping Frame as a separate visual. Once the enum members are removed, any file not updated will fail to compile, so the rest of the project still needs a sweep. A check should confirm that only the selected character is highlighted and marked as the training target.